Overriding a pending invoke on the InvokeManager removes the old entry from its list, while the timer already started for that entry keeps running. Timers and entries stop matching up, so an override can make some other queued function run at the wrong moment. Overriding should leave the queue consistent in the same way that cancelling does. The UI test should pin the resulting order.

Today InvokeMethodOverride looks up an existing entry with CheckIsMethodInList and calls invokeMethodList.Remove on it. Then it queues a fresh InvokeFunMethod at Time.time + timer. CancelInvokeMethod works differently: it keeps the entry and lets that entry's own timer pop it. The test's comment already notes that a timer pops the earliest entry left, so the two paths disagree. I'll make override do what cancel does and set funMethod.funMethod to null, with a short comment pointing at CancelInvokeMethod. Removing the timer as well would be the other choice, but the cancel path shows the project already relies on leaving entries for their timers.

The UI test needs a case that goes through that path. I'll add a function d, override it at 0.1 and then at 0.7, and step time in smaller pieces. After 0.35 s the log should read "b". After a further 0.4 s it should read "b,action,d", and after another 0.4 s "b,action,d,a". The cancel-all check then uses a fresh function e, and the log must stay "b,action,d,a". I'll drop the old comment about c's timer running a, because it describes the old order.